The sync tests only cover jobs and standard types. Nothing checks the paged download of inspection items, or the upload of corrective actions made offline. These paths matter most to inspectors in the field. A page handled wrongly could drop or duplicate items. A corrective action that uploads but never gets its server id could be sent again or shown as unsynced forever. A refused upload that is silently marked done would lose work. I want tests for three things: paging, a good upload, and a refused upload. Each test must start from clean local tables.

The test class constructor points `Globals.BASE_URL` at the server from the app settings. It then clears the local `Jobs` and `StandardType` tables, so each test starts empty. The existing tests do a job round trip through `SQLite.GetUnsync<JobModel>` and `jobs.Fetch`. The inspection item and corrective action tables are never reset. Any new test that touches them would see rows left over from earlier runs. The stored sync results would also carry old errors. So the constructor must also clear `InspectionItem` and `CorrectiveActions` and empty the sync results. I do that last part by saving an empty list through `SaveAll`, which is probably the simplest reset `SyncResult` allows. The models namespace needs a using directive for `InspectionItemModel`, `CorrectiveActionsModel` and `SyncDetail`.

For paging, I call `InspectionItem.Fetch` with a page size of one. The third argument looks like the page number. The first response should report `TotalRecords` of 2, and I then ask for the second page. I insert both pages with `BulkInsertUpdate` after `CommonMethods.CopyToList`, which is the same route the app likely takes. Then I check that the stored serials are exactly BS-017 and WRS-001 and the item ids exactly 501 and 502. I compare sorted full sequences, not counts. That catches both a dropped item and one that lands twice because of overlapping pages. These values probably come from the test server's seeded data, so I should confirm it really holds those two items.

For a good upload, I insert a corrective action with only `ItemID` 501, so it has no server id yet. Before syncing, `GetSyncInfo` should count one total and zero synced corrective actions. That pins down that a fresh local row counts as pending. `Sync` should return 1. After it, the single stored row should have a positive `carID`, which proves the server id was written back. It should also have `IsUpdated` at 0, and the synced count should be 1.

For a refused upload, I give the action a `carID` of 999999, which the server presumably does not know. `Sync` should return 0, and `Count(unSync: true)` should still be 1. Exactly one sync result should exist, with `ErrorOccured` set and a message that names 999999. The single-result assertion depends on the constructor reset. The message check keeps the test from passing on some unrelated error. I still need to check that the server's refusal text really includes the id.